The loop that builds each ending's prefab in the room also wires ending-specific scene data, through a chain of one-off if-statements: Peace gets its dialog, and LitterBug gets its dialog. As more endings need data, that loop keeps growing. The room-played endings and the endings that are self-contained games should each have their own home for this wiring. The scene built today must stay exactly the same.

Today, inside the loop over endings, each ending's prefab gets a component of its class. Two inline checks then fill in scene data. For Peace, PeaceEnding.fxPrefab is set to a "PeaceDialog". For LitterBug, "dialogPrefab" is set to a "LitterbugDialog". The loop then places a poster for every ending except Coffee. The endings fall into two groups: those that play out in the room (countdown endings, Nuke, Illuminati, and so on) and those that are games of their own (BloodyBaby, Cityboom, PapersPlease, Wargames, Coffee). The game ones will need far more wiring, so I am giving them their own partial-class file with an empty WireGameEnding. The room ones get WireEnding, which holds a switch.

In the loop, both helpers are called for every ending. Each one ignores the endings it does not handle, so the loop itself no longer needs to know which group an ending is in. The two existing cases move into WireEnding unchanged: same dialog names and texts, same target fields. The Coffee poster exclusion stays in the loop. Since the BuildAmbient stub also being added next to BuildItems is empty, as is WireGameEnding, this is purely structural. A test should check that the Peace fxPrefab and the LitterBug dialogPrefab are still assigned, and that no other ending gains anything.